The GUI scripts across the project build Rect values and comparisons with integer literals wrapped in explicit float casts, such as (float)200 or (float)(115). This clutter makes OnGUI layout code hard to read and review, and it hides the actual positions and sizes behind cast noise. Every such cast on a constant should be written as a plain float literal instead. On-screen layout and behaviour must stay exactly the same. Casts on real expressions, such as screen dimensions or variables, are outside this cleanup.

In Slider_HUS130_BlockModule.OnGUI, every Rect is built from numbers like (float)200, (float)720, (float)140 and (float)120. The slide-out loop also compares (float)MyBoxLeft2 against (float)0. These are compile-time integer constants that get converted to float, so writing them as 200f, 720f, 140f and 0f gives the compiler identical values. I only rewrite casts that wrap a constant literal. The cast on MyBoxLeft2 in that loop wraps a variable, not a literal. It is probably an int, given the (int) assignment just below, so I leave it alone. Mixed forms such as MyBoxLeft + 35 are not touched either.

The same pattern appears in the other GUI scripts: SliderMenu_splash, SliderMenu_splash_old, tooltip, the processor and fan icon scripts, and others. I apply the same rule there. Casts on Screen.width, on (Screen.height - heightValue), on butWidth and butHeight, and on Convert.ToSingle results stay as they are, because they convert runtime values. The parenthesised forms like (float)(-5) and (float)(115) become -5f and 115f. Where the result would leave redundant parentheses, as in tooltip's (100f), I accept them rather than widen the change. The System.Single casts in the label calls are left for now.

Nothing should change at runtime. Small integers convert exactly to float, so there are no precision edge cases. A test could capture the Rects each OnGUI produces for a fixed MyBoxLeft and screen size, and confirm they match before and after. A successful build across all touched files is the main check.